The remote social map perspective still uses the old member names of the view-style, read-value-command and element-type enumerations. Those names have been reworked across the shared model and controls, so this code no longer lines up with them and probably fails to build. It should use the current names and keep its behaviour. Genogram objects should still take their position from the matrix, the last history guid should still be read for the case, and person objects should still be created as before.

Three places in this class still use enum member names that the shared types have probably changed. The position lookup checks for `SM_ViewStyles.genogram`. In the context-menu code elsewhere, the old `GENOGRAM` and `MAIN` members are becoming `Genogram` and `EcoMap`, so I expect the lowercase member here is gone as well. The history lookup passes `SM_ReadValueCommands.currentHistoriGuidfromSMCaseId` to `sm_readValue` together with `CaseID`. The container-building loop wraps drafts whose `sm_elementType` equals `SM_ElementTypes.element` in a `SocialMapPersonObject`.

I want only the references to change, with no logic touched. A genogram object with a non-null `positionMatrix` still gets `sm_getPosition`, and everything else still falls through to the running layout. A null or non-guid read result still opens nothing. The fix is to use `Genogram`, `LastHistoryGuid` and `objekt`. I am not adding aliases or keeping the old names in the enums, because the other callers are moving to the new names too.

The element-type case needs care. I still need to confirm in the enum definition that `objekt` is the member meant for person objects, and that it is not a different category. If it were, containers, lines and person objects could be sorted wrongly without any error. I also need a search for any remaining old member names in this project. A test should load a case with genogram and eco-map objects and check that genogram placement comes from the matrix and that person objects are created. It should also check that the history guid read still opens the expected entry.